Several private fields in the threading queue classes and the device message sender carry misspelled names: the quit flag is spelled "Quite" and the waiting-for-processing flag has a doubled "s" in "Proccessing". A local variable in the OPC UA node picker also reads "Lenght". These typos make the worker-loop code harder to read and search, and readers may mistake "Quite" for a different meaning. The names should be spelled correctly everywhere they appear, with no change in how any of this code behaves.

This class is a single-item worker. The volatile quit flag is set by Stop and by the ThreadAbortException handler, and the loop tests it to decide whether to go round again. The volatile waiting flag is raised around m_ProcessingFlag.WaitOne(), is exposed through the public WaitingForMessage property, and is spun on by SleepTillAllMessagesDequeued. The spelling is wrong in both field names; both names are copied into the queue-based ProcessQueue, and the quit flag name into the device message sender in the CNCService framework. The name of the valueLenght local in the node-selection code is wrong too.

I am renaming m_QuiteFlag to m_QuitFlag and m_WaitingForProccessing to m_WaitingForProcessing at every read and write, and valueLenght to valueLength. These are private fields and a local, so no caller outside these classes should need to change. The public WaitingForMessage property keeps its name. I am keeping the volatile modifier on both fields and the comment on the quit flag so that the memory-visibility rules stay the same. I am doing all the files together so the same concept has one spelling across the Threading namespace and the framework. I am not changing any logic during the rename, so the change stays easy to review.

Two points still need a look. Anything that reaches these fields by name through reflection or serialization would break if the name changes, so I need to check that nothing does. I also need to confirm that no other file still uses the old spellings. No new test is needed because behaviour does not change. The proof is a clean build and the existing tests passing with no edits. A grep for "Quite", "Proccess" and "Lenght" should come back empty.